PropertySetterCache and PropertyGetterCache each carry their own private cache class holding the same property lookup and caching code. Only the accessor they build differs. Fold the shared part into one place so the two stay in step. Behaviour for callers of GetSetter and GetGetter must not change.

Right now PropertySetterCache nests a SetterCache that derives from Cache<Tuple<Type, string>, PropertySetter>. Its GenerateValue looks up the property through the FindProperty extension and wraps it in a new PropertySetter. PropertyGetterCache does the same thing with a GetterCache and PropertyGetter. The only difference between the two is the accessor constructor. My plan is one internal generic cache over the accessor type. It takes a Func<PropertyInfo, TAccessor> factory and offers a Get(type, name) overload so callers never build the tuple themselves. Each static class then just holds an instance with its lambda.

FindProperty had only these two callers. I move its lookup into the generic cache's GenerateValue and drop the extension, along with its now-unused Linq and Reflection usings. The lookup has to stay exactly the same: public instance properties, first match by name. That keeps hidden-property resolution unchanged. A missing name should probably still throw from First. A test should check that a derived property that hides a base one is chosen, and that repeated calls return the same cached accessor.